Event creation asserts still check for sentinel enum members by their old names. For item types that name is Unknown, but the EntityType sentinel is now called None. The cheat add/remove items event, and the other event Create methods, should reject the current sentinel values so they compile and keep validating inputs.

In EventCheatAddOrRemoveItems.Create, the first assert compares itemType against EntityType.Unknown. The doc comment on _itemType also says Unknown is rejected. The EntityType sentinel is now None, so this reference no longer matches the enum. Sibling events are in the same position. EventControllerFullyInitialized and EventControllerQueuedForSpawning compare against EntityType.Undefined, which was a different old spelling. The matchmaking events compare against MatchmakingPool.None and MatchmakingPartySize.None, and those sentinels are now Invalid.

The fix is to point each assert, and the comment that describes it, at the new sentinel. The asserts only log. Create still proceeds to the pool fetch, so behaviour doesn't change beyond what is validated. For ChatSystemFilterType I compare against 0, because I'm not sure a named zero member still exists. That enum needs a look before I name it.

A test should pin down these cases:
- EntityType.None trips the itemType assert.
- A concrete type passes.
- The whitespace-only equipmentId and negative-count asserts behave as before.